The per-file "Calculations (flat)(Slow)" entry shows calculations from every loaded file, not just the one being browsed. A file with no calculations of its own, for example, still lists another file's calculations. The list should cover only that file's calculations. When there are none, it should show the usual nothing-found indicator.

In the per-file query list, every entry built here carries baseNode, and each of the others is scoped to that file. The calculations entry is the exception: it is created with XMLQueryType.Calculations_AGGREGATE. The aggregate query type probably collects across all loaded files and ignores the base node, so the per-file list repeats everything. A sibling per-file type, XMLQueryType.Calculations, looks like the intended one, so I'll pass that. I'd rather not make the aggregate path honour baseNode, because the "All Files" aggregate view still needs it to span every file. I still need to check that the Calculations handler filters by the file node it is given, and that it returns NOTHINGFOUNDINDICATOR when the result is empty.

For a test, I'll load two files where only Alpha has calculations. Opening Beta's "Calculations (flat)(Slow)" should then yield exactly one child, and that child's code should be NOTHINGFOUNDINDICATOR. That pins down both the scoping and the empty case.